The firmware update tool has several weak spots. "Update all" can be started again while it is already running. Closing the camera is not blocked during that run, even though it is blocked during a single-image update. Blank product index or short year fields lead to bad MAC or serial handling instead of a clean skip. A failed flash read of the app table is ignored, and the tool writes on anyway. Saving the laser-model parameter reports success even when the camera rejects the command. All of these should behave safely and report failures honestly.

The handler that launches the update-all thread only checks that a camera exists. It then copies the folder path and starts `UpdateAllFirmware` on a background thread. Nothing stops a second click from starting a second thread against the same camera. `btnCloseCamera_Click` is documented as refusing while a single-image update runs, and it probably keys off `isUpdating`. The update-all path never sets that flag, so the camera can be closed mid-write during a full update. I want update-all to take part in the same flag. The handler should refuse with a warning if `isUpdating` is already true. It should set the flag to true on the UI thread before starting the thread. Setting it there rather than inside the thread closes the gap in which a fast second click could still slip through. Inside `UpdateAllFirmware` the flag has to be cleared on every exit: both the early return when the folder does not exist and the normal end after the last image. I also need to check whether the per-image `UpdateFirmware` calls touch `isUpdating` themselves. If they clear it when each image finishes, the guard would drop between images, and that needs a look. With the flag shared, the close-camera comment can just say "an update".

`GetMacIndex` packs the day into the top 5 bits and the product index into the low 11 bits. It only returns null when `txtDate` is empty. An empty `txtProductIndex` then falls through to parsing an empty string, which probably throws or produces a wrong MAC. I'll return null when either field is empty and update the summary to match. The callers already have to cope with null for an empty day, but I should confirm they all do so rather than assuming.

`UpdateSerialNum` proceeds whenever `dataInfo` has exactly four entries. The serial number code very likely slices the year text, so a year of fewer than two characters would fail there. I'll add a guard that `txtYear.Text.Length >= 2`. When the guard fails, the function just skips the update, the same as when `dataInfo` is the wrong size.

`UpdateFirmwareInfo` currently calls `ReadFromFlash(ApptableAddr, _appTable)` inline inside a log message and ignores the result. It then goes on to patch length and checksum into `_appTable` and presumably writes it back. If the read failed, that buffer is stale or garbage, and writing it could corrupt the app table. I'll capture the status into a local and keep the existing log line. On anything other than `LX_CAMERA_STATUS.SUCCESS`, I'll log an error naming the firmware type and status and return before any write.

`SaveParam` calls `SetCommand("UserSetSave", 11)` and unconditionally logs that the laser-model parameter was saved. I'll keep the status, log "UserSetSave Failed: " with the status at error level, and return on failure. The success message stays for the success case only, and the summary changes to say success is logged only when the camera accepts the command.

For testing against a camera or a stub, a second click on update-all during a run should log "Updating now, please wait..." and start nothing. Close-camera should be refused for the whole update-all run and allowed after it ends, including after the missing-folder early exit. A blank product index should make `GetMacIndex` return null. A one-character year should leave the serial number untouched. A forced `ReadFromFlash` failure should stop before any flash write. A rejected `UserSetSave` should log the failure and not the success message.